The method that saves the application's settings to the INI file casts every value to object before handing it to IniFile.WriteValue, across the MySQL, Flow and Datafeed sections. The casts add nothing and make a long run of near-identical lines harder to read and review. I want these writes simplified so each call just passes the setting variable. The keys, sections and values written must stay exactly as they are, because users' existing INI files, and the code that reads them back, depend on them.

Right now the save routine opens an IniFile on settingsINI and calls WriteValue once per setting: server, user id, password, port and database name under MySQL; URL and content group under Flow; read interval, enabled, APIKEY, season, update flags, UAT and league code under the datafeed sections. Every argument is wrapped in an explicit (object) cast. In C# any value converts to object implicitly, boxing value types as needed. So if WriteValue's value parameter is object, the casts are pure noise and the compiler emits the same calls without them. My plan is to drop the casts and leave the section names, key names and argument order untouched.

The one thing I have to check before doing this is WriteValue's declaration in IniFile. If it has only an object overload, removing the casts changes nothing. If there are typed overloads, such as string, int or bool, then the cast is what currently forces the object version. Without it, overload resolution could pick a more specific overload that formats the value differently, for example how a bool or a number is turned into text. That would silently change what lands in the file. If such overloads exist, I need to confirm they produce the same text as the object path, or keep the behaviour identical some other way. The types of fields like MySQLPort, clockInterval, enabled and readFrequent matter here, and I should look at them too.

No other code needs to change for this. A useful test saves the settings with known values of each type to a temporary INI file and compares the file's contents with what the current code writes. The test should cover booleans and integers especially, so that any shift in overload choice or formatting shows up. A round trip through the settings loader should give back the same values.